The HUD objective and major-event code is hard to read and easy to break. The objective text is placed with a hard-coded 640 for the screen centre, and the sprites are built from a bare material index of 8. The two buffers behind the blinking major-event message are called `_majorEventText1` and `_majorEventText2`, which says nothing about how they differ. I want the centre, the material and the buffers to say what they mean. Nothing on screen should change. This matches the cleanup of the other HUD and GUI classes, so future layout or atlas changes don't silently miss this one.

Today the objective HUD sets OBJECTIVE_TEXT_POSITION to 640 on X and SAFE_FRAME.Top + 80 on Y. The subtext and MAJOR_EVENT_TEXT_POSITION are derived from it. The number 640 only means "horizontal centre" if you already know the GUI is laid out on a 1280-wide canvas. The narrative box comment assumes that width, and the score popup centres on 640 too. Initialize builds four RegionedSprites: background, icon, upper and lower. All four use MaterialManager.MetaMaterials[8].DiffuseMap, and the 8 gives no hint that it is the fonts atlas. The world-icon bubble code already indexes that atlas with (int)eSpriteMaterial.Fonts01, so the same lookup is spelled two different ways.

I'll express the centre through GUIDimensions rather than through a new local constant in this class. The score popup and the narrative box need the same value, and one shared name keeps them in step. I expect to use GUIDimensions.CENTER_X alongside a width value for the narrative box. I still need to check whether those members exist or must be added. The centre must evaluate to exactly 640 so the position stays identical. Because OBJECTIVE_TEXT_POSITION is a static readonly initialiser, GUIDimensions has to be initialised before this class reads it. SAFE_FRAME is already read the same way, so this is probably fine, but I'll check the order if CENTER_X turns out to be computed rather than const.

For the materials, I'll cast the enum member at each call site, as the world-icon code does. That is better than hiding the index behind a helper, because it stays greppable and consistent with existing usage. The risk is mapping. I need to confirm that Fonts01 really has the underlying value 8 before swapping it in. If it doesn't, the sprites would sample the wrong atlas and render garbage, even though everything compiles. The same check applies to HUD_01 (replacing 9) and GUI_01 (replacing 7) in the held land mine, d-pad and narrative box code, if those members don't already exist or carry different values.

The major-event buffers are the other readability problem. LogEvent clears both buffers. It appends the message to the first, and appends the message plus "_" to the second. It measures only the bare text, so the text stays still while the cursor blinks. The draw path takes _majorEventRemainingLifetime modulo MAJOR_EVENT_PULSE_INTERVAL. It shows the second buffer when the remainder is above half the interval and the first otherwise, then fades with Min(lifetime, 1). I'll rename the buffers to _majorEventText and _majorEventTextWithCursor. The draw and log logic stay exactly as they are; only the names change. Both are private fields, so nothing outside the class should be affected, but a quick search is cheap.

Alongside this, the related HUD and GUI classes need the same treatment. The held-land-mine element misspells its constants as HELD_LANE_*. The narrative box uses bare 2000, 232, -100, 488 and 1280, and unhelpful local names like width2, x and y. The score popup comment should name the centre rather than 640, and one redundant float cast in the world-icon bubble code can go.

None of this should alter behaviour, so a test should pin the values down rather than the code shape. It should assert that the enum members Fonts01, HUD_01 and GUI_01 cast to 8, 9 and 7. It should assert that the centre value equals 640, that OBJECTIVE_TEXT_POSITION.X is unchanged, and that the narrative box text still lands at the same coordinates. A check on the major-event blink would also help. It should confirm that the cursor variant is chosen only above the half-interval mark, and that the measured width excludes the "_".